Two problems in list view drag-and-drop reordering. First, if an ItemDragging handler cancels the drag partway through, the drag starts again as soon as the finger keeps moving while still pressed. The row then gets moved after all, and a Drop can still be raised. A cancel should hold for the rest of that touch, and a new press should be able to drag again. Second, when ItemsSource is a plain list that does not raise change notifications, dropping a row reorders the underlying list but the displayed rows stay in their old order. The screen should show the new order.

In the touch handler, a move that is not already dragging starts a drag when there is an item, DragStartMode includes OnTap, the movement along the layout axis is at least 7 and greater than across it, and no swipe is running. When the pointer is no longer down, the handler drops if a drag is in progress. The event-raising method clears IsInDragging when args.Cancel is set, but nothing remembers that the cancel happened. So the next Moved event meets every start condition again, StartDrag runs, and the cancelled drag comes back within the same gesture.

I'll add an isCancelled field. The event-raising method ORs args.Cancel into it, and the start condition also requires !isCancelled. I reset the field on the not-down branch, whether or not a drag was in progress. That way a cancelled drag followed by a release, or by a cancelled touch, clears the flag before the next press. I don't reset it in StartDrag, because the flag's job is to block that call. Using OR rather than assignment keeps a later non-cancelled event in the same gesture from lifting the block. A cancelled Drop also sets the flag, but the release resets it right away, so that causes no harm.

For reordering, the item is removed and reinserted in the source list. An ObservableCollection raises CollectionChanged and the view updates. A List<T> raises nothing, so when the source is not INotifyCollectionChanged I call listView.DataSource.RefreshFilter() to rebuild the displayed items. I'll check that RefreshFilter re-reads the source order.

Tests should cover two cases. In the first, dragging row 1 down in a List<Person> should show the new order after layout. In the second, a handler cancels Dragging at NewIndex 2; the rows should stay in the original order, with exactly one Start event and no Drop.